In the test fixture, the 定位胆 play entry sets its combined play key by hand to "定位胆定位胆", which only repeats its type and name. Building a lottery configuration also requires an XML node. I'd like fixtures to give only the real parts and to stop needing XML to construct a configuration.

Right now the test sets up `AppState.dictionary_14` with a `PlayBase` whose `Play` is written out as "定位胆定位胆". That is just `PlayType` followed by `PlayName`, so the fixture states the same fact twice and can drift if one part changes. Alongside this, `LotteryConfig` can only be built through its XML-node constructor, which reads ID, Name, Group, Interval, Begin and Expect. Turning that constructor into a static factory method keeps the parsing in one named place. It also probably leaves a parameterless construction path for code that has no XML. I want that rather than adding a second constructor overload.

Any caller still doing `new LotteryConfig(node)` has to move to the factory. The registration loop does, and I should grep for others. The defaults must not change: Begin falls back to 00:00:00, and an empty Expect becomes 1440 divided by `OpenInterval`, rounded. Whether `PlayBase` now derives `Play` itself still needs a look. If it does not, I need to confirm that nothing in the test path reads the key I drop. A test should pin that the fixture still resolves to the "定位胆定位胆" play key, and that a config built from a node carries the same fields and defaults as before.